When the assembly resolver has already been initialized and initialization runs again without a location (null or empty), the existing instance's directory is changed to that missing value. A repeated call with no location should instead fall back to the folder containing the resolver's own assembly, so resolution keeps a usable search path.

Today the initialization method takes a lock on SYNC_ROOT. If IsInitialized is set and Instance is non-null, it passes assemblyLocation straight to Instance.UpdateAssemblyLocation and returns. The comment even says this happens when assemblyLocation is null. So a second call without a location replaces a working directory with null or empty, and later resolution probably has nowhere to look. The fallback I want is the directory of typeof(AssemblyResolver).Assembly.Location, taken through Path.GetDirectoryName. I check with string.IsNullOrEmpty so an empty string is handled the same as null.

I keep the fallback at the call site instead of changing UpdateAssemblyLocation. That method may be called from other places where passing null means something on purpose, so I still need to check those callers. The first-time path below this branch probably has its own default, and I should look at it to make sure the two agree. I'll also rewrite the comment to describe the fallback. A test should initialize once, then call again with null and again with "", and assert that the instance ends up pointing at the assembly's folder. A non-empty location must still be used exactly as given.